When the remote side drops the connection or a socket error happens while receiving, the client swallows the error silently. The application gets no state notification, and the dead socket stays half-open. Calling Open again afterwards does not reliably reconnect. Socket errors during receive should be reported to the state callback and the socket released, so that reopening gives a fresh, working connection.

Right now the receive callback catches every exception and just stores the message, so a SocketException from a reset connection disappears. Close only does anything when thisSocket.Connected is true, and after a failure that flag is usually false. So the socket is never closed or set to null. Open has the same problem: it only closes the old socket when Connected is true, so a broken socket survives into the next connect attempt. My fix is to make Close always close and null the socket, calling Shutdown only when Connected is still true. In the receive catch, for a SocketException specifically, I report state code 5 through m_dgtCallBackRecvState when a callback is registered, using STATE.StateText for the text, and then call Close.

In Open, I stop relying on Connected. I close and re-create the socket with InitSocket when nRet is 2 and no open attempt is in progress (m_blOnTryOpen is false). That way an in-flight attempt is not torn down, and the socket Close nulled out is rebuilt. nRet is computed earlier in Open, and I still need to confirm that 2 is the value meaning an existing or stale socket. Other exceptions in the receive path stay swallowed as before. Tests should force a remote reset during receive and check three things: the state callback fires once with code 5, thisSocket ends up null, and a later Open connects. Calling Open while m_blOnTryOpen is set should not close the pending socket.